The schedule mode enumeration used by the CTS04Config tool has member names in Polish, such as DzienKilkaWCiluDniach, MiesiecznieWybranyDzien, WybranyDzienTygodnia and RozkladJazdyJednorazowy, plus an all-caps OFF. Developers who don't read Polish find these hard to understand, and OFF doesn't follow .NET naming. The mode members should have short, conventional English names, and every form that reads or writes a schedule mode should use them. The stored byte values and the way the forms behave must stay exactly as they are.

In this form the view is set up by testing model.Mode against the flag members in a fixed order, and the first match wins. The part-of-day bit shows the part-day panel, the chosen-day-of-month bit shows the month panel, and the chosen-day-of-week bit shows the week panel. The one-off bit is then tested on its own, so it can combine with any of the others. The member names say what each bit means, but only to a Polish reader. I'm going with Daily, MonthDay, WeekDay and Once, and Off in place of OFF.

This is purely a rename, so I keep the test order and the masked comparisons exactly as they are. The edge case where more than one mode bit is set therefore still resolves to the same panel. I'm not tempted to turn the checks into HasFlag or a switch here. That would mix a behaviour question into a naming change, and a switch would break the first-match rule for combined bits. I also keep the underlying numeric values, because the other form writes (byte)TimeScheduleMode.Off straight into the device buffer, and any shift there would corrupt saved configurations.

The enum declaration itself has to change along with every reference to it. That includes the InitView check and the write path in the other form, and probably anything else that builds or parses modes, which I still need to search for. A test should pin each renamed member's numeric value to the old one. It should also check that a model carrying the combined bits still selects the same panel and still ticks chckOnce.